The footprint page of the part wizard has two problems. First, the project no longer compiles in this file. Second, when the user tries to save a footprint without a name, the warning does not show the intended "please supply a footprint name" text, because the resource lookup key does not match. The file needs to build again, and that warning needs to show its proper wording.

The click handling on the footprint page clears the selection with `PartEditor.FpController.Select(null)` before picking a click tool. That call is probably ambiguous now because the controller gained another `Select` overload that takes a reference type. The same pattern appears on the symbol page and in the PCB select tool. Casting the argument to `(DbBase)null` chooses the single-object overload, so the behaviour stays exactly as before: the `SelectionList` is cleared. I prefer the cast to adding a dedicated clear method, because it touches nothing else. The property-dialog branch declares `PropForm dlg`, and that probably clashes with another `dlg` in an enclosing scope of the same method. Renaming it to `dlg2` resolves the clash without changing what the dialog does.

The empty-name check calls `Rm.GetString` with the key "PartWiz2FpPage_PleaseSupplyAFootprintName.", which has a trailing period. That likely misses the resource entry, so the message box comes up blank. I'll drop the period, and make the same fix to the matching symbol-page key. A test should confirm that the resource lookup returns non-null text for both keys. It should also confirm that clicking empty space still leaves nothing selected.